The device model menu container class carries a lot of dead weight at the top of the file: roughly two dozen using directives for namespaces it never touches, and a private static string for the local user level path that nothing reads. Its value, "#Parameters.LocalUserLevel", even differs in form from the same-named fields elsewhere, which makes readers wonder which spelling is authoritative. I want the file trimmed to the imports and members it actually needs, with no change in behaviour, so that it is easier to read, produces fewer analyzer warnings and no longer suggests a dependency that does not exist.

Today DatasetMasterOfflineMenuContainer, a partial class deriving from CDIOfflineDeviceModelBase, opens with a long block of using directives spanning Infrastructure interfaces, resources, the BasicDataTypes families for date, time, duration, floating point and integer, device-specific EDD types, internal framework namespaces, events, data categories and device access services. The class body itself relies on the data objects framework, attributes, CDI protocol types, rules and dependencies, and EDD data objects and constraints. Right under the "Attributes used for DataObject Getter and Setter" comment sits _String_Parameters_LocalUserLevel with the value "#Parameters.LocalUserLevel". The leading hash sets it apart from the unprefixed "Parameters.LocalUserLevel" used by similarly named fields in sibling device model files, which are being tidied in the same pass.

I am removing the unused imports and that field, leaving everything else as it is. The field is private, but because the class is partial, another part of DatasetMasterOfflineMenuContainer could in principle refer to it, so I still need to search every partial part before deleting it. If some attribute or rule needs the user-level path, it probably spells it as a literal, and I am not going to rewire that here. Keeping the field "for later" would just preserve the confusion about which spelling is correct.

For the imports, the compiler's unused-using diagnostics guide the choice rather than a manual guess. Two subtle cases need care. Extension methods resolve through imported namespaces, so dropping a namespace could make a call either fail or bind to a different overload. Attribute classes are also looked up through usings, so an attribute on a member might quietly depend on one of the namespaces being dropped. Dropping a namespace can silently rebind an extension call to a different overload instead of raising an error, so a clean build alone is not proof that behaviour is unchanged.

The other device model files get the same treatment, so the whole project should be rebuilt together rather than file by file. There is no runtime logic to test directly. What should be pinned down is that the project compiles without new warnings and that the data object metadata exposed by this container is unchanged, including attributes, visibility rules and constraints. If there is an existing test that checks the menu structure or the user-level gating, it should pass without any modification.